The CSV export form builder carries dead code. It keeps two local variables for the "From" and "To" date pickers that are never read, which adds compiler warnings. It also adds the submit button to the field set twice in a row. Along with similar tidy-ups elsewhere in the project, the builder should read cleanly and build without these warnings. What renders must not change.

Today the method calls m_ControlBuilder.CreateDatePicker for "From" and "To" and stores the results in fromDatePicker and toDatePicker. Nothing reads them afterwards, because the builder already wires each picker into divFromDate or divToDate, the fieldset and m_FormFields through the arguments. I can keep the calls, which have side effects, and drop the assignments. The return type can stay as it is for other callers. Right after wiring Button_Click, the code calls fieldset.Controls.Add(btnSubmit) twice on consecutive lines. That looks like a copy slip. In Web Forms, re-adding a control that already has a parent probably just moves it, so the second call likely has no visible effect. Removing it states the intent plainly and avoids relying on that behaviour.

I am not restructuring the method or touching CreateDatePicker's signature. This is a warning-and-noise cleanup, matching the other spots getting the same treatment: unused usings, a redundant (Label) cast on null, a needless double cast, and unused locals like regexValidation and listItems. A quick check should confirm that the rendered CSV form still has both date pickers with their required validators, exactly one "Get Csv" button, and a working Click handler. The posted date values should still be collected through m_FormFields.